A few small spots in ResourcesManager carry temporaries that add nothing. haveTextureReady and loadTextureForWorld store the result of canGetBundle in a local only to compare or return it on the next line. parsetIngredientItem keeps a local `i` that only holds the column minimum. This is noise for readers. Tidy these up with no change in behaviour.

In haveTextureReady, the result of canGetBundle goes into `cg` and the next line returns `cg == 1`. In loadTextureForWorld, the matching bundle's result goes into `used` and is returned at once. Neither local is read anywhere else, so I can fold each into a single return expression. The calls and their arguments stay the same, and so do the reachability check against ReachableViaLocalAreaNetwork and the `force` flag. The loop, and the fallback return after the comment about no bundle being tied to the world, stay as they are.

In parsetIngredientItem, `int i = 14` exists only for the `line.Count < i` guard. Putting the literal 14 in the condition sits right under the comment that already says 14 columns. I considered a named constant instead. But the value appears once, and the comment already explains it, so inlining is the lighter choice. The null check, the empty checks on columns 0, 1 and 4, and the ordering stay unchanged.

Existing behaviour should hold:
- a line with 13 columns returns null,
- a line with 14 columns gets past the guard,
- haveTextureReady is true only when canGetBundle yields 1.

No callers need to change.